The profiler starts without ever showing its licence agreement. Users should see the agreement once and accept it before profiling begins. Declining should stop the program from profiling, and once accepted, the agreement should not be shown again on later runs.

The user settings class holds what the program keeps between runs: the listening port, backend configuration, the connection for re-running statements, filters, remote connections and error-report details such as EmailAddress, UserId and AutoUpdate. Nothing there records whether the licence agreement was accepted, so a new agreement screen has nowhere to store the answer. Its Accept can set a flag on UserPreferencesHolder.UserSettings and call Save, and HasAgreementBeenAccepted can read it back. I am adding a plain bool, LicenseAgreementAccepted, beside the other settings, and updating the header comment to mention it. A separate file would spread preferences across two stores.

A bool defaults to false, so existing settings files without the field should load as "not yet accepted" and show the agreement once. I still need to check how the serializer treats a missing member. A test should pin down that the flag round-trips through Save and load, and that old settings read as false.